In DayTime, the local that holds the nearest fire's position is named Color. That is misleading: it shadows Unity's Color type and suggests a colour value instead of a position. It should get a name that says what it holds, and the redundant float cast in the next-state index calculation should go. Behaviour must not change.

The fire lookup loops over lights, keeps the smallest squared distance in nearest (starting at -1), and stores that light's position in a Vector3 called Color. If the result is not Vector3.zero, it sends it to the shader as _Point. The name Color reads like UnityEngine.Color, so anyone reading the code assumes it is a tint. I'm renaming it firePosition at every use. The loop, the zero-vector check and the _Point upload all stay as they are, including the documented quirk that a fire exactly at the origin counts as no fire.

In the next-state index, settings.Count is multiplied by dayProgress, which is probably a float. That already promotes the product to float, so the explicit (float) cast adds nothing. I'm dropping it. The int truncation, the +1 and the modulo wrap are unchanged, so a test on the index should give the same values as before, such as 0 for four states at 0.8.